When a search request carries a "show" value that does not bind to SearchRequestShow, or carries none, the results fall back to top-relevance mode. The fallback should instead be the open view, so that malformed or missing values give users that behaviour.

In the application startup, SearchRequestShow is bound through an EnumModelBinder whose constructor argument is the fallback value. The comment above it says any request value that fails to bind resolves to that argument, and today the argument is SearchRequestShow.TopRelevance. So fixing the default means changing that one argument to SearchRequestShow.Open and updating the comment to match. I would rather not change the binder itself or add special-casing in controllers. The constructor argument already exists for this purpose, and the asset-type registration next to it follows the same registration pattern.

Before relying on this, I still need to check whether a missing parameter and an unparseable one both reach the fallback. I also need to check whether any controller, view or client script assumes TopRelevance as the implicit default, since those would have to change too. Tests should bind an empty value, an unknown string and a valid non-default value, and assert Open, Open and the given value respectively.